The monster info page hard-codes skill ids 10016 and 10017 to keep them out of the listed skills. Those literal numbers do not say which skills they are, and they can drift from the rest of the game code. The page should refer to these two hidden skills by meaningful names. Its local variable names are also unclear. The displayed result must not change.

PageMonstorInfo loops over the monster's skills and skips 10016 and 10017 as bare literals. Other pages are being cleaned up the same way: PageGame now takes 20006 from CommonUtil, and PageGameShop takes 30025 from CommonUtil and 8 from Hero.SkillMaxSlot. I am adding CommonUtil.MonstorMoveAfterAttackFromSkillId and CommonUtil.MonstorLockCellSkillId for the two skipped skills. Keeping them in that shared utility means this filter and any other code that reasons about these monster skills read the same values. That is better than a local constant set inside the page. The constants have to hold exactly 10016 and 10017, or skills will start appearing in the list or disappear from it.

While I am in this loop I rename the cloned row from `skill` to `newRow`. The old name read like a skill object and sat right next to `skillCfg`. I also fold the temporary `size` vector straight into the `bk.sizeDelta` assignment. The height formula, initSize.y + idx*itemH + 20, stays exactly the same. A test should check that a monster holding these two skills plus others lists only the others. It should also check that the background height and the number of reused or cloned rows are unchanged.